The sort-key method for channels is hard to follow. Its local names are ChannelMatch1, ChannelMatch2, X0, X1 and X2, so a reader has to trace each one to learn that it means "major.minor match", "major-only match", or the favorite, number or name part of the key. Related code elsewhere has a similar problem, where locals carry the same name as their class. The locals should get names that say what they hold. The returned key and the resulting channel order must stay exactly the same.

The method builds a string key from FFavorite, FGuideNumber, FGuideName and FSourceName. It tries two regexes on the guide number. One matches "major.minor" with no leading zeros, and the other matches a bare major number. Convert.ToUInt16 fills Major and Minor from those. Then three pieces are built. The first is "F" for a favorite and "Z" otherwise. The second is "Z" when Major is 0, otherwise a fixed-width "N" plus the two numbers padded to 8. The third is "Z" for an empty guide name, otherwise "N" plus the name. The method returns those three pieces concatenated with the source name. The logic is fine. The problem is only that ChannelMatch1/2 and X0/X1/X2 hide their roles.

I'll rename them to MajorMinorMatch, MajorMatch, FavoriteKey, NumberKey and NameKey. The names follow the comments and the branch logic. I'm deliberately not restructuring the method. Collapsing the if/else blocks into ternaries, or merging the two regexes into one, would be tempting, but it widens the change and risks altering the key. The behaviour at the edges has to stay identical. A non-matching or leading-zero guide number still gives Major 0 and the "Z" number key. A part above 65535 still throws from Convert.ToUInt16. The concatenation order stays the same.

Elsewhere, locals named TWmcLineupChannel and TWmcLineup shadow their own type names. Those become WmcLineupChannel and WmcLineup in the same cleanup, with no change in behaviour. It compiles today, but it reads badly. A test should pin the key output for representative inputs: a favorite versus a non-favorite, "9.1" versus "10.1" ordering, a bare major, an unnumbered or leading-zero number, and an empty guide name. It should also check that sorting a mixed list gives the same order as before the renames.